The commander handbook's battle-eye tab decides which label gets each attribute range (attack, defence, shield as percentages, plus hit, miss and crit) by matching ids against the old player-attribute enum and its percent-offset entry. The rest of the commander and ship code is moving to one shared set of property-type ids and game-wide constants, the same ids the eye attributes and skill activation already use. The handbook should match those ids, so each range keeps landing on the right label once the old enum is gone.

Today the loop over `pEyeTab.mEyeAttr` compares each `mAttrID` to values from `EPlayerAttribute`. The percent attack, defence and shield rows are matched as `PA_*_PERCENT` plus `BATTLE_DOUBLE_ATTR_DELAT`. Hit, miss and crit are matched by their plain `PA_*` ids. Hit and miss ranges are divided by 10 before display. The others print `mMin` of the low level and `mMax60` unchanged.

The problem is that this screen depends on a parallel numbering. The eye data and the skill activation code in `CommanderOpeater` work in base property ids, where a percent variant is the base id plus 100. `CommanderEye` and the ship factors are also moving off their old constants. So the handbook would be the last caller of the old attribute enum. If the two numberings ever differ, attributes quietly fall through every branch and their labels stay empty.

I'll key the comparisons on the shared property-type enum, whose slots follow the `BasePropertyType` order: ATTACK 1, DEFENCE 2, HIT 5, MISS 6, SHIELD 7, CRIT 9. Percent rows get the shared split-line constant added, which is probably the same 100 offset the activation code hard-codes. I'd rather use the named constant than write 100 again here. I'll also keep the byte casts so the comparison against `mAttrID` reads the same as before. The label text, the divide-by-10 for hit and miss, and the if/else order all stay as they are. Only the ids being compared change.

Other places that still reference `EPlayerAttribute` or `Defines` need a search before the old names can go. A test should feed a tab containing attack, defence and shield at base plus split line, and hit, miss and crit at their plain ids. It should check that each value reaches its own label, and that hit and miss are scaled, so 125 shows as 12%. It should also check that a plain attack id, without the offset, does not fill the attack label.